The generic list endpoint cannot yet serve inventory stock. Users want to query stock levels per warehouse and product, showing warehouse code, product code, on-hand and available quantities, and to filter by product code. The product code comes from the catalog module, not from inventory. The inventory tests also need to follow two related behaviour changes. Movement history should come back in the order events happened. Saving a warehouse now has to say whether it uses the company address. Without these updates the suite either misses the new list or fails against the current API.

Today the movement tests cover posting, reading and deleting stock movements and warehouse rules, but they never touch the shared list query endpoint. The receipt test already moves CHAIR stock around. It reads the movement back and checks the target warehouse and the line. What it doesn't check is that a stock list keyed "inventory.stock" can join stock rows to catalog products and filter on that product's code. That cross-module join is the part most likely to break, so that test is where the check belongs. I'll post a ListQueryRequest to /api/lists/inventory.stock/query. It asks for Warehouse.Code, Product.Code, OnHand and Available and filters on Product.Code equal CHAIR. I'll expect exactly two rows: MAIN with 5 available and SHOP with 2. The comparison is over the whole ordered sequence, so it also fixes row order and proves the filter drops other products' stock.

Row values come back as loosely typed objects. I'll compare them through ToString, and parse Available with decimal.Parse rather than cast, because the JSON shape of the numbers isn't something I want the test to depend on. Reading the response uses ApiJson.Options, the same as every other request here.

The delete test asserts history with Take(2) and expects ["Deleted", "Changed"], which is newest first. The history endpoint now returns entries oldest first, so the expectation becomes ["Changed", "Deleted"]. I'm also dropping Take(2) so the test pins the full list. That way a draft that is changed and then deleted records exactly those two events, and nothing stray such as a duplicate entry goes unnoticed.

The warehouse test deactivates CLOSED with a PUT of SaveWarehouseRequest. Warehouses now carry an address choice, and a request without it is probably rejected or ends up with no address. Setting UseCompanyAddress = true keeps this test about the inactive warehouse and nothing else. Other places that build SaveWarehouseRequest, such as the host helper WarehouseAsync, probably need the same look. The catalog product list test is a sibling change to the same list machinery. Both tests need the Contracts.Lists using directive.